The leaderboard test in the example start only proves that the player shows up at rank "1." on every board, and that the first global entry carries his score. It waits for all five boards to fill at once, as if every board were visible together, and it never presses a tab. I want it to check the screen the way a player uses it. Each tab and sub-tab, when pressed, should show its own board. The boards should rank the players the server knows by score. Boards where the player is below the top should show the entries around him. Pressing the tab that is already selected should keep its board shown.

Today `TheLeaderboardShowsEachBoardWithThePlayer` activates the view and ticks until the global, global daily, local, local daily and friend lists all have entries. It then asserts that each list holds exactly one entry with the player's name, ranked "1.", and that the first global entry shows the player's score. That only works because every list is filled at the same moment and the player is effectively alone. In the example builder, the global, local and friend tabs and the all-time and daily sub-tabs are loose objects. All six lists hang straight off the view object, so nothing ties a tab to the board it should reveal.

So the test can't catch a broken tab switch, a wrong sort order, or a board that drops the entries around the player. To exercise those, the example screen needs real structure. Each top-level tab needs its own content object, with the global and local lists moved under theirs and the friend list under its own. A tab bar then selects one tab at a time. I'm putting that in the example builder rather than faking visibility in the test by toggling list game objects, because the test should go through the same `SelectSelf` presses a player makes. The server side probably also needs to know other players, and the view may need work so that pressing a tab opens its board. Those parts still need a look.

In the test I build the expected data from `ExampleStart.Server`. The players are the own player plus `OtherPlayers`, with any copy of the own player filtered out by id. Friends are the server's friend entries with status `FriendStatus.Friends`, matched to a known player by id. A friend the server has no player for falls back to a `PlayerCommon` made from the friend's id and name. The expected ranking orders by score descending, then by name, so ties have a fixed order. Each entry's rank label and name go together as a single string, so the order and the labels are checked in one comparison.

The global and local boards are top boards. They should show the top three, and when the player is below them, the five ranks centred on him (two on each side). When the player is in the top three, nothing else is expected. I'm not sure what the server returns when the player sits at rank 4 or 5, where those five overlap the top three; that case needs a look. The local board is limited to players in the own player's cluster. The friend board expects every friend plus the player, in full. For the daily boards I have no daily scores to predict, so I only require that the player appears. I also check the own global entry's level label against the player's level.

Navigation follows the screen. The global tab opens on its all-time board. `Dailies[0]` shows the global daily board, `LocalTab` and `Dailies[1]` show the local ones, and `FriendTab` shows the friend board. Pressing `FriendTab` again must leave the friend list active in the hierarchy, with the global and local lists inactive. That guards against a tab bar that toggles a selected tab off. The view is shared across the "Start" collection, so the finally block has to select the global tab and its all-time sub-tab again before hiding the view. Otherwise a later test inherits the friend tab.

Each board gets its own wait for entries, with a 90-tick timeout. A failing board is named through the list's name. The existing check that the run adds no exceptions stays.